The framework's dialogs leak native resources. The message box is never disposed after it closes, and the device context used to size its text is not released against the window it belongs to. Repeated dialogs on a device should not slowly exhaust handles.

Today `SmartMessageBox.Show(MessageBoxParams)` creates the form, calls `ShowDialog`, and returns `mb.Result`. It never disposes the form, so its window and controls stay alive until finalization. Wrapping the form in a using block frees it as soon as the result has been read. Reading `Result` inside the block matters, because the value must be taken before disposal. The other `Show` overloads probably route through this one, but I should check.

While sizing `lblText`, the code calls `ReleaseDC(IntPtr.Zero, hdc)`. ReleaseDC expects the same window handle that the DC was obtained for. I believe that is the form's own handle, so I'll pass `base.Handle`, after confirming against the matching GetDC call. The folder and file dialogs have the same undisposed-form problem, and font and icon handles leak elsewhere, so those get fixed alongside. A test should check that the form is disposed once `Show` returns and that the returned result is still correct.